Registry writes fail silently. If the application key or a subkey is missing, the write method swallows the error and the caller cannot tell that nothing was saved. Failed writes should reach the caller so they can be noticed and handled.

The write method wraps its work in a try whose catch (Exception) block is empty. When OpenSubKey finds no subkey, it returns null and the SetValue call on that null throws. When the constructor could not open the application key, RootKey stays null and later writes throw the same way. The empty catch hides both cases, so nothing is saved and nothing reports it. The narrowest fix is a bare throw; inside that catch, which keeps the original stack trace in a way that rethrowing the caught variable would not. I am not switching to CreateSubKey: that would change the method into one that creates keys, and I only want failures to be visible. Writes still never create subkeys.

The comments in the constructor and above the write method say failures are silent or that writes do nothing, so they need updating to say writes throw to the caller. Callers of the write method probably assume it never throws, so each of them still needs a look. A test should check that writing under a missing subkey throws, that writing when the application key is missing throws, and that a normal write to an existing subkey still succeeds.